The fxb check, fxb comparison and data-comparison views read their settings through a settings helper from the external JTableLib library. The settings should come from the project's own settings workbook instead, so they can be maintained here. Each view should read the same settings as now.

In this fxbjy view, the handler that opens the reason dialog passes fxbjyReason.load an indicator name. It gets that name from JTableSettingHelper.Instance.getZhibiaoName, using the upper-cased table name and zhangbiaoShuxing. Inside the Beldevo.Year_2017_Rep.View.fxbjy namespace, that unqualified name probably binds to the library's IxvoLia.JTableLib class through a using directive. Other views spell that class out as IxvoLia.JTableLib.JTableSettingHelper. The project's own jblr.JTableSettingHelper now has a lazy Instance and reads its lists from jtable/2016/setting.xlsx. It would be easy to miss this call site while the rest moves over.

I qualify the call as jblr.JTableSettingHelper so it cannot resolve to the library type. I do this instead of removing the using directive, because other library types in this file may still need it, and that needs a check. The same qualification goes into the other fxbjy and sjdb views. The jblr helper still needs a look to confirm it has getZhibiaoName with the same arguments. A test should confirm that a known table and zhibiao give the same name as before, and that the case of the table name does not change the result.